The full-version lock screen can be hidden when the player is in a location open in the free version, but nothing brings it back when they move to a location that is not open. The lock should reappear then, once, without flickering or stacking.

GameUIManager already has HideLockScreenIfNeeded and HideFullVersionAd, which track the lock through isShowingFreeVersionLock. There is no matching way to show the lock again. I'm adding ShowLockScreenIfNeeded as a mirror of the hide path. It returns early when SceneLocationController.instance.actualLocation is one of freeLocations. Otherwise, if the lock is not already showing, it shows it and sets the flag. The lock deactivates its own GameObject when hidden, so calling ShowLockFullVersion alone would do nothing visible. That is why I activate lockFullVersion.gameObject first.

The isShowingFreeVersionLock guard keeps repeated calls from restarting the show animation. Keeping the free-location check here, rather than at each caller, leaves the rule in one place. Callers still need a look. Probably the location change should call this in the same place it calls the hide method. A test should confirm three things: the lock shows once when the player enters a location outside freeLocations, it stays hidden in a free location, and a second call while it is showing changes nothing.